The nullable due-date comparisons in the debtor document form and its filter are spelled out by hand with HasValue and GetValueOrDefault. The read-only flag is turned into the menu's Enabled state through a redundant conditional. The code is harder to read than it needs to be. Simplify these spots so they read naturally, with behaviour unchanged: a reload or filter change happens only when the date actually changes.

Right now the DueDate setter on the filter copies _dueDate and value into locals. It then treats them as different when exactly one has a value, or when both have values that differ. The dialog handler for FormFilterDebtor does the same between newDate and filter.DueDate before it touches the filter. C# already gives these semantics through lifted equality on System.DateTime?. Null equals null, null differs from any date, and two dates compare by value. So `_dueDate != value` and `newDate != filter.DueDate` are exact replacements, and the temporary locals can go. I keep the explanatory comments, trimmed in the setter, because they still state the intent: setting the same value does not reset _filterIsApply or force a reload. Separately, `this.readOnly ? false : true` is just `!this.readOnly`, so miAction.Enabled becomes that.

The one subtlety is that DateTime equality compares Ticks and ignores Kind. The hand-written version with GetValueOrDefault also used DateTime's own != operator, so nothing shifts there. No other call sites need to change. A test should check the cases for the setter and the dialog path. Null to null and the same date to the same date must leave the filter applied. Null to a date, a date to null, and one date to another must each trigger a change. Read-only true and false should disable and enable miAction.